When shifting subtitles earlier in the "selected line and all following lines" mode, the dialog reports conflicts with lines that are themselves being moved, so a valid shift gets refused. The out-of-range check (before zero or past the video length) can also fail when there is no valid selection range. Shifting should flag only real overlaps and should not break on an empty range.

The earlier-shift conflict check looks at every unselected item whose Position - 1 is below lastSelectedIndex and flags any whose time span overlaps newStart..newEnd. That fits the SelectedLine mode, where only the selected items move. When ShiftType means all following lines move, though, every item from index start onward moves by the same ShiftTime. Unselected items between the first and last selected lines keep their order and spacing and cannot collide, yet they are still tested and raise false conflicts. I keep the existing rule for SelectedLine and, in the other mode, also require Position - 1 < start. I rewrite the comment to match. I am not writing a separate conflict check, since only the set of lines tested differs.

The bounds check then calls ElementAt(start) or ElementAt(end) with no guard. If end is negative, which probably means no range was resolved, ElementAt throws. I only run both branches when end >= 0 and otherwise leave newStart/newEnd unchanged. Whether start is always valid once end >= 0 still needs a look. Tests should cover: an unselected line inside the moved block causes no conflict in following-lines mode but still does in SelectedLine mode, a line before start that overlaps is still flagged, and an empty selection does not throw.